Several background-animation pieces in this action factory have helpers that work on shared drawing state: the canvas context, canvas size, and per-effect values such as wave speed, line positions, colours or dithering matrices. That state has no declared type to hold it. Each piece should get one so its helpers can share it consistently, the same way the sibling background pieces do.

The file ends with a helper that draws a wave one pixel at a time. It calls `a.ctx.fillRect` at half the canvas height plus `waveY`, which means it already reads `ctx` and `canvas` from a state object passed by ref. Three pieces here need such a holder. One keeps a list of elements. One keeps a line count, line X/Y positions and colours. One keeps wave speed, wave height and a dithering matrix. Other partial files of `SceneBackgroundActions` are getting small nested classes like this too, each with a "shared by ref" doc comment. So I'll follow that pattern rather than pass loose parameters or build one big catch-all state type.

Each class carries a `Canvas ctx` and a `(int, int) canvas` tuple, which matches the `Item1`/`Item2` reads. The effect-specific fields stay `dynamic`, except the elements list, which is a `JsArray<dynamic>`. The names are unclear but follow the sibling files' style. The helpers that take these types by ref probably still need checking so their signatures line up. A test should build each state, run its helper once, and confirm it draws within the canvas bounds.